When a product image slot (pic1, pic2 or pic3) is saved and its current name matches the stored backup name, the old copy on the FTP server needs to be cleared before the new upload. The current cleanup does not reliably target the server file being replaced, and does not skip files that are missing. The aim is a clean overwrite without errors or stale files.

In each of the three image blocks, when the pic value equals its pic_back value, the code calls FileDelete with the backup name and the row's code before checking CheckUploadYn on the local path and uploading. I would rather not depend on FileDelete here. Its internals still need a look, but it probably builds its own path from the backup name and code. That path may not match the file that sDataImageNameCut names under m_sFtpPath, which is the one about to be replaced. Pointing the cleanup at that exact server file keeps the delete and the upload working on the same target.

In all three blocks, I first ask m_UtilFtp.IsFTPFileExsit whether the file is there, and only then call DeleteFTP. A missing file, such as a first upload or one removed by hand, then no longer turns into a failed delete. The existence check joins the folder and name with "/" and the delete joins them with "\\". I should check that DeleteFTP resolves the backslash form to the same file, and make both use the same separator if it does not. Tests should cover three cases for each slot: an existing remote file is removed before upload, a missing remote file lets the upload go ahead without error, and rows whose pic differs from pic_back skip this step.